Three combat behaviours need to be right, and checked so they stay right. Backline spiders summoned by a charmer should land past x 7.4 and hurt only what is there. Today they can probably reach the dwarves who are attacking the charmer further forward. On level 11 the enemy wizard should stop at the bottom lane's hole and cast from there without exceptions, and his fired shields should not vanish into the hole. With a plain altar beside an enhanced one on another lane, only the enhanced altar should shoot, and the tactics wheel should close.

The level 14 scenario places a charmer on the bottom lane at column 3. Dwarves walk up and strike it at about x 3.59. Once the charmer has sent its spiders to the backline, those dwarves should lose no more health to them. The spiders are meant to drop past x 7.4 and fight only there. If the two dwarves still lose health, the spiders' damage is probably landing on the lane's front attackers. It may also be that their hit checks are not limited to the area where they land. I'll pin this down by taking two snapshots about 1.5 seconds apart, after the spiders have landed. From each snapshot I read the health of every attacker Dwarf at (3.59, 0.70). There must be exactly two such dwarves, and their health values must be identical in both snapshots. That check stays independent of how much damage spiders do.

For the enemy wizard on level 11, the current test only checks that he is attacking, that his shield sound plays, and that a fired shield gets away from him. It never checks where he stopped. The intended stopping point is the hole in the bottom lane, which begins at about x 8. His own timer could stop him at x 8.15 at the latest, so a position inside 8.2 to 9 shows that the hole stopped him and the timer did not. I'll also assert that the log contains no "Exception". Casting from the hole's edge is exactly where an error is likely, for example a shield spawning onto the hole's collider. The existing check, that a free shield lies more than 1.5 to the left of him, then confirms that his shields pass the hole instead of dying there.

The altar case on level 13 currently places a single altar. It enhances that altar by dragging a charmer across and then checks All<Altar>()[0]. That hides the bug I care about: with two altars, the plain one may also start shooting, or the index may simply pick the wrong altar. So I'll add a plain altar at column 2 of the same lane as the enhanced one. I'll identify the enhanced altar as the only one that has a Shooter component, rather than relying on array order. It must be shooting with its Shooter enabled, and the other altar must not be shooting.

The drag ends with a release at (4.31, 1.76). After that release the tactics wheel should close, and Time.timeScale back at 1 is the observable sign of that. If the wheel stays open, the game stays slowed, so asserting a time scale of exactly 1 catches it. The spider and wizard checks rely on logged positions and component state rather than on exact numbers of frames, which keeps them stable.

The fixes behind these tests live in the unit, spider and altar scripts and need a look there. In the test file I only need the Regex import to parse the snapshot output. The exact dwarf position string depends on where they stop in front of a charmer at column 3. If their spacing shifts, that pattern is the first thing to recheck.